On the favorite detail screen, registered IC cards are shown in up to six slots, each with a card number, icon and nickname. The cards are reordered for display, but each nickname is still taken from the slot's position. A card can therefore appear with the nickname that belongs to a different card. The card number and icon are already correct. Each card's nickname should stay with that card, so that it matches the nickname the user saved for it, whatever order the cards are displayed in.

Right now the method that fills the display data walks `lstICCard` by index. For each slot whose `iDi` is not empty, it sets `ICCardNumberN` and `ICCardIconN` from that list entry. The nickname, though, comes from `GetNickName` with a fixed position: slot 1 always gets `IdiAisho_1`, slot 2 gets `IdiAisho_2`, and so on up to slot 6. The existing comment says this outright. The list comes out of `GetListIdiKbn` in descending order, so slot N can hold a card that was stored in some other field of the favorite. Its nickname is still read from the Nth nickname field. Number and icon follow the card, but the nickname does not, and that is the mismatch users see.

The cause is that the sorted list loses which original field each card came from. One fix the code suggests is to carry that original position through `GetListIdiKbn`, for example by adding an index to each list item. I would rather not do that. It changes the shape of what that method returns, and other callers probably depend on it. Instead I will recover the original field from the card number itself. I will add a helper that takes an `iDi` and loads the current favorite the same way the screen state identifies it: `FavoriteData` with `Id == scrData.FavoritNo` from `DtuSdfvrt.FavoriteDatas`. It then checks the six card fields in order (`Idi`, `Idi1` through `Idi5`) and returns `GetNickName` for the matching `IdiAisho_1` through `IdiAisho_6`. The mapping from field to nickname position stays in one place, and each of the six slot blocks changes only in its nickname line.

A field only counts as a match when its paired kind (`IdiKbn`, `IdiKbn1`, …) has a value. That mirrors the idea of a registered card and keeps an empty or stale number in an unregistered field from matching. I should check that `GetListIdiKbn` uses the same rule to decide which cards go into the list. If it doesn't, a listed card could fail to match here and show no nickname.

Edge cases. If no favorite matches `FavoritNo`, the helper returns an empty string rather than throwing, which fits how `GetNickName` already falls back to empty. If the same card number is stored in two fields, the first field in order wins. Both slots would then show that first nickname. That is an inherent limit of looking up by number, and I think it is acceptable, since duplicate registrations are probably rejected at input anyway, though that needs a look. The comparison is plain string equality, so the numbers must be stored in the same form as the list entries. Since both probably come from the same favorite record, that should hold. Slots with an empty `iDi` are skipped as before, so the helper is never called with an empty number.

Nothing else needs to change. The number and icon assignments stay the same, `GetNickName` keeps its signature and position-based switch, and the stale comment gets replaced with one describing lookup by card number. The helper repeats the favorite lookup for each slot, but there are at most six slots, so the cost doesn't matter.

A test should set up a favorite whose cards are stored in fields in an order the descending sort rearranges. Each field gets a distinct nickname, and the test asserts that every `NicknameOfICCardN` equals the nickname saved with the card shown in that slot. It should also cover a favorite that has an unset kind on a field holding a number, a missing favorite (empty nicknames), and a case where the order doesn't change, to confirm the existing behavior still holds.